The test helper that hosts the page keeps its own copy of the window message numbers the page responds to: status bar text, module communication, toolbar update, scan-state broadcast to executive reports, profiles update and refresh. These numbers are defined twice, once in the page and once in the tests, so the two can drift without anyone noticing. If the page's numbering changes, the tests could keep passing while sending messages the page no longer means to handle. The tests should send exactly the message numbers the page itself defines, with one source of truth.

Right now `PageHost`, the test harness, declares six constants: `WM_SETSTATUSBARTEXT` as 0x400 + 13, `WM_MODULECOMM` as 0x400 + 14, `WM_UPDATETOOLBAR` as 0x400 + 15, `WM_BROADCAST_SCANSTATE_TO_EXECUTIVE_REPORTS` as 0x400 + 18, `WM_PROFILESUPDATE` as 0x400 + 19 and `WM_REFRESH_MESSAGE` as 0x400 + 22. The tests pass these to `host.Send`, which probably ends in the `SendMessage` P/Invoke declared just below them. They cover setting the status text, module-comm calls for scan status and toolbar updates, broadcasting scan state to the executive report parts, refreshing profile lists, the refresh message, and checking that a status-bar message does not cause an extra `OnSelect`.

The problem is duplication. The numbers that matter are the ones the page's window procedure switches on. A copy in the harness only proves that the harness and the page agree today. If someone renumbers a message in `MainPage`, the harness keeps sending the old value. Depending on the assertion, a test might fail in a confusing way, or, worse, an assertion like `Assert.Empty` could pass for the wrong reason.

My plan is to make the tests refer to the page's own definitions, `MainPage.WM_SETSTATUSBARTEXT` and the others, and delete the copies from `PageHost` completely. I could keep the harness names and point them at the page's constants, which would leave the call sites alone. But that keeps a second name for the same thing and invites someone to hard-code a number there again. Removing them also means any call site I miss becomes a compile error instead of a quiet mismatch, and that error is the guard I want.

Several things need checking. First, the page must expose all six constants under these names, and the test assembly must be able to see them. If they are private or internal there, I either change their visibility or rely on InternalsVisibleTo, and I still need to check which applies. Second, the values on the page side must match what the harness used, 0x400 plus 13, 14, 15, 18, 19 and 22. Otherwise the existing expectations would suddenly test different behaviour, and I would have to work out which side was right before going further.

The references are spread over more than one test file. The job tests use all six. Another test class uses `WM_MODULECOMM` for the StartScan and Compare routing and for the Delete call that is expected to log an error. All of these need the same replacement, with nothing else in them changing. The message payloads and the assertions stay exactly as they are, so the tests keep checking the same behaviour and only change where the message number comes from.

I don't think a new test is needed. The existing ones already pin down the behaviour behind each message: status text reaching the framework, module comm forwarded to the filter windows, the toolbar ending up with 5 actions, the report and profile parts receiving their requests, and the listed parts being refreshed. What this change adds is that the build fails if the harness falls out of step with the page, and the full suite should pass unchanged afterwards.